ClosestInteger in PECharts rounds negative values wrongly. For example, -1.7 comes out as -1 instead of -2, because the cast truncates toward zero. Both the float and double overloads should return the nearest integer for negative input as well as positive, with halves rounding up as they already do for non-negative values.

Both ClosestInteger overloads add one half and then cast to int. A C# cast truncates toward zero, so this gives nearest-integer rounding only when the sum is non-negative. The existing comment even admits this: -1.7 becomes -1.2 and then -1. For negative inputs the results are off by one whenever the sum is negative and not a whole number. Chart coordinates can probably be negative, so this matters. Flooring the sum before the cast makes it round to nearest with halves going up, for every sign.

I prefer Math.Floor over Math.Round because Math.Round defaults to banker's rounding, which would turn 2.5 into 2 and change the current behaviour for positive halves. I also keep the comment accurate. Tests should pin 2.5 to 3, -1.7 to -2, -2.5 to -2 and -0.4 to 0, for both the float and double overloads. Out-of-range values still overflow the cast, and that stays as it is.